A guardian placed in a level without a guard point, meaning no secure area to protect, breaks as soon as the player comes near or talks to it. The warning check, the theft penalty and the dialog choice all assume such an area exists. We want guardians without an area to simply stand and talk. They should show their default dialog, never raise area warnings, and not be open to bribes, since there is nothing to let the player into.

Right now `GuardianBehaviour` reads `guardPoint.securityLevel` and `guardPoint.secureAreaId` unconditionally. That happens in the update path's `else if` warning branch, in the theft branch where it calls `player.RemoveAccessKey`, and in `GetDialog`. `IsBribePossible` looks only at `wastelander.loyalty == 0`. So a guardian spawned without a guard point dereferences null the first time any of these runs. I'll treat a null `guardPoint` as "no area". I won't give such guards a dummy point, because an invented `securityLevel` or `secureAreaId` would leak into reputation and access-key logic.

In the theft branch the reputation penalty, the alarm and the attack still apply. Only the key removal is skipped, because there is no area id to revoke. The access-warning branch gets `guardPoint != null` checked first, so it never fires for an idle guard. `GetDialog` returns the default dialog when `guardPoint` is null, so it stays consistent with the warning rule. `IsBribePossible` returns false without a point, because a bribe buys access to an area that doesn't exist. Other places in the class that touch `guardPoint` probably need a look too, such as patrolling or return-to-post logic. A test should spawn a `GuardianSpawner` with no area next to a normal one, then start a dialog with the idle guardian and assert that it shows its default dialog.